When a parent's forename or surname contains " & " (for example "Bob & Jo"), the extracted parent still carries the ampersand. It should read " and " in both the chosen and the legal forename and surname, but the conversion currently has no effect.

For each parent, the extractor checks `parent_token` for "Forename" and "Surname". If a value contains " & ", it computes the " and " version, but only into the local `t`, which is then thrown away. The fields assigned further down read the raw token, so the conversion never reaches the `Parent`. I also doubt that `parent_token.Contains("Forename")` is a real key lookup, and that needs a look. Checking `(string)parent_token["Forename"] != null` is clearer, and it simply skips a missing or null name.

I could thread the converted strings into each assignment. Writing the converted value back into `parent_token["Forename"]` and `parent_token["Surname"]` is simpler, because every later read of the token, chosen or legal, then gets it automatically. Only the exact " & " with spaces is converted, and a bare "&" stays as it is. The test should give one parent "Bob & Jo" and "Brown & Bell", then check that both the chosen and the legal names read "Bob and Jo Brown and Bell".